The analytics system always reports hammer use and hammer spending as zero. It has handlers for start-bonus and hammer-applied events, but they never run, so those metrics are wrong for every session. Hammer usage should be counted whenever the start bonus is used or a hammer is applied, so the reports reflect what players actually do.

Right now the constructor stores `_signalBus` and `_saveManager`, then subscribes to `InteractableCreatedSignal`, `InteractableDestroyedSignal`, `TaskCreatedSignal` and others. `OnStartBonusSignal` and `OnHammerApplied` exist, but nothing subscribes them to `StartBonusSignal` or `HammerBonusApplied`. The comment there even admits it, which is why hammer use and hammer spending stay at zero. The fix is to subscribe both handlers in the constructor alongside the others and to replace the comment with one that says what these signals feed. I'm not adding a separate registration path or putting counting logic somewhere else, because the handlers already exist. I should still check that they update the right counters and that their signatures fit `Subscribe`.

`Dispose` has to unsubscribe the same two signals, the same way it does for the existing ones. Otherwise the bus keeps references to a disposed analytics object and can count events twice if the service is rebuilt. A test should fire each signal and check that the hammer-use and hammer-spending values change. After `Dispose`, firing the signals again should change nothing.